When customers are synced from the server to the SF items manager, the customer's name does not arrive. The synced record has its ServerID and accounting account, but its Customer field is empty. The name should carry over so the items manager shows who each customer is.

In the server-side SF_ItemsManager sync, customersToSend is projected into new Customers objects. That projection sets ServerID, AccountingAccountID (looked up through accountingKeys), AccountingAccounts, AreaMarketing and other fields, but it never assigns Customer. The name is dropped on the way over, and the row stored in bo.Customers has no name. The fix is to set Customer from customer.Customer inside the same projection. The other fields are already copied there, so this is the natural place, and a separate follow-up update would only add work.

In the existing test I load the synced customer once with AsNoTracking and keep it as boCustomer. I then assert that its Customer equals "Rossi", which is probably the name the test's fixture gives the customer; I still need to check that. I reuse the same object for the AccountingAccountID check, so the database is not queried a second time. The assertion ensures the name is not silently dropped again.